Loading a DB2 schema model loses or corrupts data in several places. When one schema has no view collection, no later schema's views are examined. A view whose definition text has an awkward parenthesis layout stops processing of all remaining views in that schema, and the length check there compares the wrong values. Table-related and routine source text can also carry leftover text from an earlier row. Every schema and view should be processed independently, and each source text should be clean.

In the view pass, the schema loop does a `break` when `TryGetValue` on `SQLObject.View` yields null, so the first schema without views ends the pass. I want `continue` so only that schema is skipped. Inside the view loop, `nEndIndx` is really a length: `LastIndexOf(')') - nStartIndx`. The guard compares that length against `nStartIndx`, which has no meaning. It can reject valid views whose column list is shorter than the prefix before the parenthesis, though it never accepts zero or negative lengths, since `nStartIndx` is never below zero. Its `break` also drops every later view in the schema. The right check is whether the length is positive, because `Substring` needs a non-negative length and an empty column list gives nothing to parse. A bad view should be skipped with `continue`. A test should include a schema without views followed by one with views, a view with no parentheses, and a view with empty parentheses.

In the two reader loops, the table one and the routine one, `textSourceBuilder` is only recreated inside a conditional block. Otherwise `Append(body)` adds to whatever the builder already holds, so the previous object's text probably leaks into the next. I will clear it with `Length = 0` just before the append. That keeps the buffer and avoids allocating each time. I still need to confirm that no case relies on appending several rows for one object, and a test should check that two consecutive objects each get only their own body.